Some local variable names in the DirectShow filter's frame-reading and seeking code are misspelled or misleading. `timestamIndex` is missing a letter. `iiFrameOffset` holds a frame index, not an offset, and its doubled "ii" is unclear. That makes the duration calculation and the key-frame snapping logic harder to read and review than they should be. Please rename these locals so each name is spelled correctly and describes what it holds. Behaviour must not change: frame durations, the snapped video index and the recomputed seek position should all stay exactly as they are today.

The frame-reading path computes `frame.duration` by looking up the frame's `nTimestamp` in `videoFramesTimestamps` or `audioFramesTimestamps` with `IndexOfKey`. When the index is greater than zero, it scales the gap between that entry's value and the previous one into 100-nanosecond units. Otherwise it uses 0, and that covers both the first entry and a missing key that yields -1. The local holding that index is `timestamIndex`, a typo, and it appears in two separate blocks. In the seek path, `GetNearIFrame(this.videoFramesPositions[videoIndex])` returns a value that is compared with `videoIndex` and then assigned to it. That makes it an index into the video frame arrays, but the local is called `iiFrameOffset`, which suggests a byte offset.

The fix is purely naming. `timestamIndex` becomes `timestampIndex` in both the video and audio blocks, and `iiFrameOffset` becomes `iFrameIndex`. I am not tempted to go further, for example by pulling the duplicated duration expression into a helper. That would change structure, and this task only asks for readable names with identical behaviour. The existing comments already describe the arithmetic and the snapping example correctly, so they stay as they are.

Each renamed variable is local to its block. The audio block declares its own index inside the `CheckExtFlag()` branch, so there is no scope clash between the two `timestampIndex` declarations. The new names also shouldn't shadow a field or another local; `iFrameIndex` in particular still needs a quick check against any member with that name in the class. Every use inside each expression has to be updated together. A missed occurrence would fail to compile rather than misbehave silently, which is a useful guard. Nothing outside these methods refers to the locals, so no other code needs to change.

No new test is strictly required, since the compiled logic is the same. Existing tests around duration and seeking should still pass unchanged. Those would be checks that timestamps 1080 and 1120 give a duration of 400,000, that the first or a missing timestamp gives 0, and that snapping index 750 to 740 rewrites `pCurrent` to 296,000,000 for 1500 frames over 600,000,000.